After a denture export, the HyperDent milling info for the upper and lower arches is written from a reduced file list and not from the full export file data. Some exported files may therefore be missing from the milling info. HyperDent should receive milling info that reflects everything that was exported.

At the end of this export routine, `GetDentureSystem(ctx, true)` and `GetDentureSystem(ctx, false)` run for the two arches. When either returns a non-empty system, the routine awaits `WriteHyperDentMillingInfo` with the context, the arch flag, the system name, `o.ResultU` or `o.ResultL`, and `filtered`. I think `filtered` is a subset built earlier for some other purpose. If so, the milling info can leave out files that were really exported. `exportFileData` holds the full set of export files, so it is the better input.

The fix is to pass `exportFileData` in both calls. Both arches have to change together, or they will disagree. I still need to confirm that `exportFileData` has the type the parameter expects. I also need to check whether `WriteHyperDentMillingInfo` does its own per-arch selection, since it already gets the `upper` flag. I'll keep the null-or-empty system check as it is, and leave `filtered` where any other code still uses it. A test should export both arches with files that the filter would drop, and assert that those files appear in each arch's milling info.